Boss module sheets carry no data at all, so a designer cannot attach weapons to a boss module. The new Maya Totem boss needs its crush and flame attacks set up as assets on its module. Without that, its delayed hits have no weapon to read.

Right now `BossModuleSheet` is an empty ScriptableObject with only its `CreateAssetMenu` attribute, "MetalSlug/BossModuleSheet". The Maya Totem behaviour announces delayed hits through the AI controller, and its tests filter hits by `weaponSheet.name`, for example "MayaTotemCrushWeapon" and "MayaTotemFlameWeapon". Those weapon sheets need a home that designers can edit in the inspector. I add a serialized `List<WeaponSheet> _weapons`, initialised to an empty list so old assets don't deserialize to null, and expose it through a read-only `Weapons` property. I also import `Rentetor.MetalSlug.Weapons`.

I pick a list over named crush and flame fields so other bosses can reuse the sheet with any number of weapons. The cost is that the totem code probably has to look weapons up by index or name, and that still needs a look. Existing module assets just get an empty list. The tests should show that hits carry the expected weapon sheets once the asset is filled in.